Writing the configuration to a device has three problems. When the device runs XML protocol "1" and the configuration is not viewable, no warning appears and the write goes ahead anyway. It must always be refused with the explanation. The "show day of week" setting is sent according to whether its checkbox is enabled, not whether it is ticked, so the device can get the wrong value. Saving a configuration to a .pwg file also needs to produce exactly the same settings XML that a device write sends, so saved files and written devices never differ.

The write-to-device handler first checks the connection and logs the current and loaded XML protocol versions. It then gates on protocol "1". Inside that gate, the MessageBox and the return both sit inside the `configViewable == true` branch. So when the configuration is not viewable, the message is built, never shown, and execution falls through. The port gets opened and the OneVue settings are sent to a device that cannot take them. The comment above the gate even describes this behaviour as intended. I want the gate to always abandon the write. Only the extra "Change To AMP" sentence should depend on `configViewable`. So I move the MessageBox and the return out of the inner branch and rewrite the comment to match.

The second bug sits in the long block that builds the `WriteConfig` from the screen. `displayDayOfTheWeek` is derived from `checkBoxShowDayOfWeek.IsEnabled`. Elsewhere, `IsEnabled` on that checkbox is driven by `SetEnableCheckBoxShowDayOfWeek` according to device type and family. That makes it a capability flag, not the user's choice. The neighbouring checkbox and radio-button fields use `IsChecked == true`, and this one should too.

The save feature is the reason to restructure. The current method mixes three jobs: reading every control into a `WriteConfig`, serialising and framing it, and driving the serial transfer with acks and reply parsing. A save has to reuse only the first job. Copying the field-gathering code would let the file format and the device format drift apart, and this very checkbox bug shows how easily one field goes wrong. I pull the screen-to-`WriteConfig` part out into its own private method that returns the object. The write handler then calls it right after opening the port, and the save path can call it and run `CreateWriteConfigXML` on the result. The transfer logic stays the same: the pretty-printing through `XElement.Parse`, the `'!'` type code, the 6-character hex length prefix, packetisation, the ack wait, and the reply reassembly. It just lives in the caller now instead of trailing after the field assignments. One thing to check: the extracted method must not touch the serial port or the UI state. A save with no device connected should work, and building the object should have no side effects.

This window is being split into partial files, and connection handling is mirrored from Window6. The MAC address formatting calls in `GetBasicsFromDevice` now go to `Window6.FormatMacAddress`. That probably requires the helper to be static and reachable on Window6, with this window's own copy dropped. I need to confirm the helper exists there with that accessibility before the calls compile.

There are edge cases. The port is opened only after the version gate, so the new early return in the not-viewable case still leaves the port closed, as the existing comment requires. The extracted method must keep every branch of the field gathering intact, including the nested sections that set the date format, time/date mode, rate and day-of-week. Moving code must not silently change which fields are populated. The saved file carries the unformatted XML. Pretty-printing happens only in the send path, which is fine because the file is decrypted and parsed on open.

A test should cover four things. First, a protocol "1" device with `configViewable` false gets the incompatibility message and no port open or send. Second, with `configViewable` true, the same happens and the message includes the AMP suggestion. Third, ticking and unticking the day-of-week box flips `displayDayOfTheWeek` between "enabled" and "disabled" regardless of whether the box is enabled. Fourth, saving and then writing the same screen state produce identical XML from `CreateWriteConfigXML`.